Screens built on this editable list base class have no simple way to be made read-only or partly read-only. A screen that wants to show its list without letting the user add, copy, save or delete, or that wants in-place cell editing or the new-row line at the top of the grid switched on or off, has to reach into the toolbar and grid view by hand. That is repetitive and easy to get wrong. Screens should be able to set these behaviours as simple properties, and the toolbar items should be exposed so the shared visibility switches in the base list class work here too.

Today OnLoadEx in this class only disables bbiNew, bbiCopy, bbiOpen and bbiSave according to the authorization checks. Nothing else governs whether the grid itself is editable or shows a new-item row. The base list class is gaining virtual ItemNew, ItemOpen, ItemCopy, ItemSave and ItemDelete getters that return null by default, and Baritem…Visibility properties that do nothing when an item is null. So this class has to override all five to return its bbi items, or those switches stay no-ops here. The sibling TableEdite2 overrides only ItemNew, ItemOpen and ItemDelete, but this class has all five buttons.

For the editing behaviour I am adding three settable flags: AllowEdit, AllowShowEditor and AllowShowNewItemRow. AllowEdit is the master switch. Setting it turns the four changing buttons (New, Copy, Save, Delete) on or off together. Open is left alone because it does not modify anything. The grid's OptionsBehavior.Editable becomes allowEdit && allowShowEditor. NewItemRowPosition becomes Top only when allowEdit && allowShowNewItemRow, otherwise None. I keep a single private ApplyGridOptions that derives the view state from all three fields. That way the order in which a screen sets the properties does not matter, and turning AllowEdit back on restores whatever the other two ask for. The defaults are edit on, editor on and new-item row off, so existing screens keep a normal editable grid without a new-item row.

Screens may set these properties before the view exists or before load. So ApplyGridOptions casts MainView to GridView and returns quietly if that fails, and OnLoadEx calls it again after base.OnLoadEx so the stored values are applied once the grid is there. One wrinkle: setting AllowEdit to true re-enables buttons that an authorization check in OnLoadEx may have disabled. I'll probably need to look at whether callers set it after load. I'm also adding a protected SetGridViewReadonly helper that flips OptionsColumn.ReadOnly on every column, for screens that want finer control than the whole-view Editable flag.

Tests should pin down a few things. With AllowEdit false, the four buttons are disabled and the view is neither editable nor showing a new-item row, whatever the other flags say. Re-enabling AllowEdit honours AllowShowEditor and AllowShowNewItemRow. Setting any flag before MainView exists does not throw, and the setting takes effect on load. BaritemSaveVisibility toggles bbiSave's Visibility.